Clicking a statistics menu button crashes when its parent panel also holds something else, such as a caption. The code assumes every child of the panel is a menu button. Clicking should switch the other buttons off and leave the non-button children alone.

When a StatisticsMenuButton that is off gets clicked, it walks the Children of its parent Panel and sets On to false on each one, so that only the clicked button ends up on. The foreach loop declares its variable as StatisticsMenuButton, so C# inserts a cast for every element. Any other kind of child, like a caption element placed in the same panel, throws an InvalidCastException at that cast. The panels probably now hold a caption next to the buttons, and that is what breaks the click.

I'll filter with LINQ's OfType<StatisticsMenuButton>() over the Children collection. That visits only the buttons and skips everything else, which is simpler than an "is"/"as" check inside the loop, and it needs using System.Linq. The code still assumes the parent is a Panel. I'll leave that unchanged. The comment should also be updated to match the new behaviour. A test should click a button inside a panel that contains a non-button child, and check that nothing throws, that exactly one button is on, and that the other child is untouched.